The stage select screen code is hard to read and partly misleading. The list of lock flags is named as if it held unlock flags, several locals carry vague or wrong names, a comment names the wrong clear bit, and the mode and theme checks compare against bare numbers. The enum documentation even warns that renumbering the mode button frames silently breaks a check. Please clean this up so names and comments match what the values mean and the checks follow the enum. Behaviour on screen must not change at all.

In the stage info setup, the array filled from GetLockedStageList is named isStageUnlockedList, while the comment above it says a true entry means locked and the debug allStagesUnlocked flag forces entries to false. The name says the opposite of the data, and anyone touching this loop could invert the logic by mistake. The same loop stores GetCrystalUnlockLastStage in a local called stage_, which reads like a placeholder, and the comment claims a stage counts as cleared on the USABLE bit when the code masks STAGECLEARMODE.NORMAL. The code is right and the comment is wrong, so I fix the comment to say NORMAL and leave the mask alone.

ChangeStageMode rejects a click when the active clip sits on frame 3 or 4, per the inline note "2=active, 3=lock, 4=disable". It already uses STAGE_MODE_BTN.ACTIVE for GotoAndStop, so comparing CurrentFrame against (int)STAGE_MODE_BTN.LOCK and (int)STAGE_MODE_BTN.DISABLE makes the check follow the enum. The enum's doc comment can then drop its warning about literals. Before I rely on this I have to confirm that LOCK is 3 and DISABLE is 4 in the enum. If either differs, the swap changes behaviour instead of only renaming.

The dark-overlay code compares selectThemeNum against 1 and 2. I want it to use the theme constants THEME_1ST and THEME_2ND. I still need to check that they exist with exactly those values and a type that compares cleanly with selectThemeNum. If they don't exist yet, I have to define them so the file keeps compiling.

The remaining renames are local. In the tower limit check, the value read from StageNumData is a stage map number, not a wave count, so waveNum becomes stageMapNum. In the frame selector, themeNum is really an index into the four group start frames, and theme 2 and 3 stages also map into those same indices, so it becomes groupIndex and the array becomes groupStartFrames. The nested branches and the special cases stay exactly as they are: 27 and 28, and 35 and 36, jump to index 3, and the offsets are 21 and 29. I also drop two redundancies. One is the "? true : false" on the clear check. The other is folding the BackGround Find and DestroyObject into one call. I considered also rewriting the crystalLock ternary, but I keep its form and only rename the variable, to keep this pass narrow.

Dropping the (int) cast on loadCSV.LineMaxNum is only valid if that property is already an int. If it is a uint or long, the cast has to stay or the method stops compiling. That needs a look at CSVLoader.

Since nothing should behave differently, a test should pin down current behaviour. Clicking a mode button whose clip is on the lock or disable frame still returns false, and the active frame still proceeds. For the crystal lock, with a last stage of 5, stages 1 to 5 are open and 6 to 20 are locked, and entries at index 20 and beyond are never crystal locked. A stage counts as cleared exactly when the NORMAL bit is set. The frame selector should still give frame 38 for stage 14, frame 52 for stages 20, 27, 28, 35 and 36, and frame 9 for stages 21 and 29. With the debug flag on, every lock entry should be false.